There is a Tags entry in the sort menu that does nothing useful. Choosing it sorts by remark, and it never shows a check mark. Picking it should sort the list by tags and check the entry. Switching back to another sort key should clear that check.

The menu-state update clears the Checked flag on the text, deadline, time-created, time-modified and remark entries. It then checks the one that matches Settings.CurSortBy, but it has no case for SortBy.Tags, so tagsToolStripMenuItem never gets checked or cleared. The click handler maps each source menu item to a SortBy value through an if/else chain whose final else falls back to SortBy.Remark. A click on tagsToolStripMenuItem therefore lands in that fallback and sorts by remark. The fix is to add the tags item explicitly in three places: the reset block, the switch, and the chain before the else. I am not turning the else into a catch-all for Tags, because remark would then be the one left unhandled.

Per the existing comment, only Text and NextDeadline get a column header arrow, so Tags leaves no arrow, as intended. I still need to check that the comparer actually handles SortBy.Tags, including items with no tags. A test should click the tags entry and assert three things: CurSortBy becomes Tags, only that entry is checked, and the shown order follows tags rather than remarks.